A position that arrives over the network, through the SetPosition RPC or a read serialize stream, is treated as local movement. The receiving peer then sends it back to the others. Received positions should be applied without being echoed, so peers stop bouncing updates back and forth.

In the character and FixReality scripts, Update compares transform.position with lastPosition. When the distance is above minimumMovement, it stores the position and RPCs SetPosition to the others. lastPosition changes only on send. So when SetPosition or OnSerializeNetworkView in read mode moves the object, the next Update sees a jump from the stale lastPosition and sends the received position straight back. The fix is to set lastPosition to the received value in both receive paths. I prefer this to suppressing sends with a flag, because it keeps the single threshold comparison and still lets small local steps add up. I also update the comments that say lastPosition moves only on send.

The shared Syncs helper in the test base checks this. It clears the output builder and then runs a frame, so anything sent after the received SetPosition is also printed and checked. Then it applies a read stream, runs one more frame, and asserts that "SetPosition" is not among what is printed. The existing checks still hold: three 0.02 moves send once, and a written stream carries the position.